The axle display controls decide which drawing to show (primary steering, secondary steering, non-steering or tag axle) by comparing an internal integer against bare numbers 0 to 3. Nobody can tell which number means which axle type without cross-checking the enum, and a mistake would silently show the wrong drawing. Some controls already compare against the named axle types. The others should do the same, so the code reads by meaning. Unclear local names such as `value2` should also get descriptive names. Displayed behaviour must not change at all.

This control keeps the axle type in a private `int type` that defaults to 1. The public `AxleType` property takes a `VectorAxle.Types.EnumAxleType` and casts it into that field. From then on everything works on the number. The `AxleType` setter picks a `Steering`, `OtherSteering`, `NonSteering`/`NonSteeringDr` or `TAG` child for `AxleBox` by testing `type` against 0, 1, 2 and 3. The `_RightSteer` setter mirrors the box only when `type == 0`. The left toe, right toe and out-of-square setters also branch on the same literals before casting `AxleBox.Child` to the matching control type. The meaning of each number lives only in the comments, and the comments are not consistent.

There is a real risk here. The casts of `AxleBox.Child` depend on the branch number matching the child that the `AxleType` setter created. If someone misremembers whether 2 or 3 is the tag axle, the result is an invalid cast or a wrong drawing. Nothing in the code would point at the mistake. Another control already switches on `(int)EnumAxleType.PrimarySteering` and the other named cases, so the project has an established pattern. I'll bring this file and its sibling axle controls in line with it.

I'll keep the field as an `int` and compare it against the enum members cast to `int`. I won't retype the field as `EnumAxleType`. Changing the field type would be cleaner in isolation. But the sibling controls assign `type = value` straight from their own setters, and the existing switch casts enum members to `int` too. Retyping would spread into setters and callers well beyond a naming cleanup. With the cast approach the compiled comparisons stay identical. The default becomes `(int)EnumAxleType.SecondarySteering`. That keeps the starting state the same only if that member's value is 1. I still need to confirm that PrimarySteering, SecondarySteering, NonSteering and TagAxle really are 0, 1, 2 and 3. The existing switch strongly suggests it, but it is the single assumption this refactor depends on.

The property signature spells out `VectorAxle.Types.EnumAxleType` in full. The bare `EnumAxleType` in the new comparisons therefore needs a using directive in this file, unless one is already there. I'll check that before building. While I'm in the toe and out-of-square setters, I'll rename `value2` to `afterValue`. It holds the parsed `AfterValue.Content` of `LeftToe`, `RightToe` or `OOS`, and the old name says nothing about that. The parse-then-fallback logic stays exactly as it is. A successful parse of the after label still wins over the incoming `value`. The `value > -1000 && !Double.IsNaN(value)` guard is untouched.

There are a few edge cases. Any `type` outside the four named values still falls into the existing trailing `else` branches, so that path does not move. The empty PrimarySteering, SecondarySteering and TagAxle branches in the out-of-square setter stay empty. In the primary steering case, `_RightSteer` still swaps which side the left and right toe values feed. The same kind of cleanup belongs in the sibling axle controls. In two controls it is the remaining literal comparisons. In another it is vague locals like `stlt` and `stlt2`, which would read better as `steering` and `tag`. Those edits are purely cosmetic as well.

A test should lock down that behaviour is unchanged. Setting each `AxleType` value should produce the expected child control type in `AxleBox`, including the driven and undriven non-steering variants. A fresh control should start in the secondary steering layout. For the primary steering case with `_RightSteer`, the box should be mirrored and the toe values swapped between sides. A parsable after value should take precedence over the supplied value, and an unparsable one should fall back to it.